The generated typed DataReader classes, such as the one for sensor_msgs CompressedImage_, pass a bare -1 as maxSamples wherever a short overload of Read, Take, ReadWithCondition, TakeWithCondition, ReadInstance, TakeInstance, ReadNextInstance, TakeNextInstance, ReadNextInstanceWithCondition or TakeNextInstanceWithCondition forwards to its fuller form. Anyone reading the code has to know, or depend on a comment, that -1 is the DDS "unlimited length" value. The forwarding should use the DDS API's named unlimited-length value, and every generated reader should do it the same way. Behaviour must not change.

Right now each short overload in this reader forwards to a longer overload and supplies the literal -1 as maxSamples. One example is Read(ref dataValues, ref sampleInfos). Another is TakeNextInstanceWithCondition without a count. The comments near the top already explain that -1 asks for every available sample because DDS defines -1 as the unlimited length, and that the shorter Read overloads all lead to the six-argument override. The magic number works, but it carries its meaning only through those comments. It is also repeated at each forwarding site.

The DDS API already exposes a named value for this, Length.Unlimited. Using it makes each call site document itself and ties it to the library's definition instead of to a literal copied into generated code. I am not adding a constant of my own. A local const would only duplicate what the API already provides, and it would have to be kept in sync by hand in every generated reader.

The important point is that the behaviour stays the same. Length.Unlimited should be the same value the comments describe, which is -1. Before I rely on that, I still need to confirm that it has an int-compatible type that binds to the int maxSamples parameter. If it were an enum or some other type, overload resolution could pick a different overload, or the call could fail to compile. The overloads that take an explicit maxSamples keep that parameter as int and are untouched. Callers who pass a number see no difference. Only the default path that means "all samples" reads differently.

The edge cases here are overload-resolution ones. Several methods have a sibling with the same name whose extra parameters differ. Examples are ReadInstance with and without maxSamples, and the WithCondition variants that end in an IReadCondition. Swapping the literal for a named int value must keep each call bound to the same overload as before. This works only if Length.Unlimited is an int, or converts to one unambiguously. The file also has to resolve the name Length. That probably means checking that the namespace holding it is imported, or that it is reachable under sensor_msgs.

The same pattern appears in other generated readers: rosidl_tutorials_msgs, nav_msgs and std_msgs at least, plus others. The replacement has to be made in all of them consistently so they don't drift apart. The existing comments still mention -1. They are still accurate about what the value means, but they may be worth updating to mention the named value. If a template or generator produces these files, it probably needs the same edit, or the next regeneration will bring the literal back. I still need to look for that.

A test should confirm that the parameterless Read and Take, and the condition and instance variants, return every available sample just as before. For example, write more samples than any small fixed count and check that the short overload returns all of them. A second check should confirm that Length.Unlimited compares equal to -1. That way any change in its value on the library side would show up immediately instead of silently capping reads.